On Mono, choosing a value from a combo box with only the mouse is not saved. This affects the responsible person on a test process, the leader and type of a meeting, and a task's category. Such choices should be stored just as typed ones are.

The forms only save a combo box change when bTChange is set. A selection made with the mouse raises no KeyDown, so the forms set the flag in cbo5_MouseClick, which handles the combos' MouseClick. Mono raises MouseDown on a combo box but no MouseClick. A mouse-only pick therefore leaves the flag false, and SavedataOnLeave_Leave writes nothing. The existing test hides this because it calls cbo5_MouseClick directly, which is not what Mono actually fires.

I'll have the same handler also handle MouseDown on the same combos in frmTestProcess, frmMeeting and frmTask. That is simpler than adding a second handler or watching SelectedIndexChanged, which also fires on programmatic loads and would mark records dirty. I'll add a fixture helper, Press, that raises OnMouseDown. The tests should press the combo, pick a value, leave it, and assert that the row is stored or that the column holds the new value.